Updating a tutorial does not change the tutorial its guid names. The guid in the update request is never used to find a stored row, so the save either fails or writes to some other row, yet the returned object shows the guid as though it worked. An update should rewrite the tutorial the guid identifies, and an unknown guid should return null instead of writing anything.

`UpdateTutorialAsync` builds a fresh `tutorial` from `Tutorial_Update` and passes it to `context.tutorials.Update`. It never sets `tutorialId` or `tutorialGuid` before saving. The key stays at its default, so EF probably treats the entity as a new row or fails to match any row, and the request's guid is never written. The guid is only set on the object after `SaveChangesAsync`, so callers see a guid that was never part of the write. The root cause is that the request's guid is never used to find the row.

I'll keep the whole-entity `Update` semantics from the doc comment, where every column in the initializer is overwritten, nulls included. First I look up the stored row by `tutorialGuid` with `AsNoTracking` and return null when there is none. Then I copy its `tutorialId` and `tutorialGuid` into the new entity. Loading the row tracked and then calling `Update` on a second instance with the same key would probably cause a tracking conflict. Copying request fields onto a tracked row would change the semantics, so I won't do that. The post-save guid assignment goes away and the doc comment is updated. A test should create a tutorial and update it by guid. It should then check that the id is unchanged, that a re-fetch shows the new title, and that an unknown guid yields null.